In the echogram view's subscription-change code, the local string that holds the subscription descriptor is named `s1`. The numeric suffix suggests a sibling variable that does not exist. I want a clearer local name so the block reads cleanly. Behaviour must stay exactly as it is.

Inside the branch guarded by `echoCookie != 0 && processingMgr != null`, the code builds a string that starts with "EchogramType=". It appends "Surface" when the type is "Trawl" or "Pelagic", and otherwise appends the type itself. It then passes the string to `processingMgr.ChangeDataSubscription` and includes it in the warning logged through `MsgLog.LogWarningMessage` if that call throws. The variable is `s1`, but no `s2` sits alongside it in this block, so the suffix only adds noise.

This is purely a rename of a local, so I'm choosing `s` and replacing every use within the block: the declaration, both appends, the call, and the log message. I should check that no other `s` is declared in an enclosing scope of the method, because C# would reject that. The catch variable is `e`, so it does not clash. No test is needed beyond confirming the build and that the subscription string and log text are unchanged.